While a selection box is dragged over any of the image picture boxes (picImg1 through picImg11), every mouse move repaints the whole form and all of its child controls, not just the image being worked on. This makes dragging sluggish and flickery, and it wastes work. Only the image under the pointer needs redrawing to show the box as it grows. The drag should update just that image promptly, without waiting on a full-form repaint. The UI test for picImg4 should then pass without an extra pump of pending messages before it checks the coordinate labels.

Each picImgN_MouseMove handler does the same thing while a selection is being dragged. It works out SelectionBoxObj from SelectedObjPoint and the current e.X/e.Y, flipping the origin when the pointer has moved left of or above the start point. It then calls Refresh(). That unqualified Refresh belongs to Form1, so it invalidates and synchronously repaints the form and every child control. The existing comment even says so: the picture boxes' Paint handlers run because the whole form repaints, and one of them draws the box.

The cost comes from that call. With eleven picture boxes and the other controls on the form, every mouse-move event triggers a paint pass across all of them, although only one image shows the rubber-band rectangle. During a drag, mouse moves come in quickly, so the form spends its time redrawing controls that did not change.

The fix I want is to refresh only the control that raised the event. The sender of each MouseMove handler is the picture box under the pointer, so CType(sender, Control).Refresh() invalidates and repaints just that one synchronously. Its Paint still runs immediately, so the box stays in step with the pointer. I considered Invalidate instead, but that defers painting until the message queue is idle. That could lag behind rapid moves and would not suit the test's expectations. I also considered naming each picture box directly in each handler (picImg4.Refresh() and so on). Using sender is uniform across all eleven handlers and cannot refresh the wrong control through a copy-paste slip. I'll rewrite the comment in the first handler to say that refreshing the picture box under the pointer raises its Paint.

One edge case is whether the Paint that draws the box belongs to the same picture box that gets the MouseMove. Mouse capture during a drag keeps the events on the control where the button went down, so sender should be the right box. Other picture boxes that showed a stale rectangle from an earlier selection no longer repaint on every move. That probably doesn't matter, because the box is tied to the image being dragged over, but I still need to check how the Paint handlers decide whether to draw SelectionBoxObj. The cast is safe because every handler is wired only to a PictureBox via Handles.

Another thing to check is whether anything relied on the side effect of a full-form refresh during MouseMove. For example, labels like lbl_cxpImg4 might only have been visibly updated by it. I'll look at the MouseUp handlers and the label updates to confirm they don't depend on it.

For testing, the EditorImagenTests case for picImg4 simulates OnMouseDown at 120,90, OnMouseMove to 20,30 and OnMouseUp. It then asserts the four coordinate labels read 20, 30, 120, 90. It currently calls Procesar() between the mouse-up and the assertion, and I'm dropping that call. The assertion should hold without draining messages, which pins down that the drag path paints and updates synchronously through the sender's own Refresh. The reversed drag direction, ending up and left of the start, also keeps covering the branch that flips SelectionBoxObj's origin.